In the Positioning add-in, two things are broken. When the magic series is placed on the chart, the new Y position written to the "Positioning Chart Data" sheet copies the X value, so the new point sits at the wrong height. Also, closing the positioning view form never starts the follow-up positioning run it is meant to trigger. Both should work as users expect.

In the magic-series block, newPositionX is read from column 2 of row i - 1 and written to cell (1, 11). newPositionY is then read from that same column 2 and written to (1, 12). The X and Y positions of the new point are always identical, which looks like a copy-paste slip. The Y coordinate almost certainly belongs in column 3 next to X in column 2, so I'll read column 3 there. Nothing else in that block needs to change.

The second problem is in the form-close handling. The code compares myForm.CloseAction against frmPositioningView.UserAction.OK. The form's close action probably uses a ClosingType enum, and the path that should build a new Positioning run is the one where the user closes the form to add a new chart. So the comparison should be against ClosingType.AddingNewChart. I should check that frmPositioningView really exposes that enum and member and sets it in the right place, and whether other callers still refer to UserAction.

A test should check two things. First, after adding the magic series, cells (1, 11) and (1, 12) hold the previous row's column 2 and column 3 values. Second, choosing to add a new chart in the form leads into the Positioning branch.